The record class with record type 24 (typeID plus dateTime key, a 500-byte note) no longer matches the DB4 library's SetEmpty and Initialize. Those calls pass the memory stream, reader, writer and record length as out arguments, while the library now appears to expect them by reference, as the other record classes are being brought into line with. Until this is fixed the record will not build, and neither empty nor initialised records can be made from it. The class should call both helpers the same way as every other record class, with the record layout left unchanged.

Today SetEmpty and Initialize in this record both hand _DB4Rec_ms, _DB4Rec_br, _DB4Rec_bw and _DB4Rec_nRecLth to the DB4 helpers with out, and take the returned byte array as _DB4Rec_baDataRecord. Across the record classes there is drift. Some pass every one of these as out. Others pass the streams with ref and only the length with out. One passes ref for the memory stream and out for the reader and writer. In C# an out argument cannot bind to a ref parameter, so the helpers can have only one signature that all of these compile against. The library probably takes all four by reference now, so every call site needs to say ref, and this file is one of them.

The fix is to write ref on all four arguments in both methods. The return value, the field array and the this argument to Initialize stay exactly as they are. I'd rather follow the library's signature than add local adapter methods or keep out-based overloads. This is tool-generated boilerplate marked with DB4RecordToolGendAttribute, and it should look the same in every record so a later regeneration or comparison does not show spurious differences.

Switching to ref has one real effect: the helpers can now read the incoming values as well as write them. On a fresh instance the stream fields may still be null when SetEmpty is first called. Ref needs only definite assignment, which fields always have, so passing null is legal. How the library treats an existing stream it is handed, whether it reuses, replaces or disposes it, still needs a look. Comments in sibling records say earlier readers and writers end up pointing at the old buffer, and this change should not make that any better or worse.

While I'm in this class I'm also removing the explicit "= null" initialisers on the DB4RF fields, from _locID through _deletedFlag. A reference field is null by default, so this changes no behaviour. It does match how the field declarations are written elsewhere, for example in the pen feeding tolerance item record. The attributes stay untouched: types, ConstValue (including 24 on _recType), KeyFieldNumber order and lengths. The doc comments tie them to offsets and counts, with a 44-byte key, non-key fields starting at offset 44, and deletedFlag at offset 600 for a 601-byte record.

The rest is mechanical. Every other record class still passing out to either helper has to be converted in the same pass, or the build will keep breaking one file at a time. Mixed forms such as ref for the stream with out for the length are the easy ones to miss. I'll search the whole project for "DB4.SetEmpty(" and "DB4.Initialize(" rather than relying on memory.

A test should build this record, call SetEmpty, and check that _DB4Rec_nRecLth and the data array agree with _DB4Rec_nDefRecLth, which is 601. It should then call Initialize and check that the constant key fields hold their values, in particular that IsCorrectType sees 24 at offset 7. Calling SetEmpty or Initialize twice in a row should also work, so the ref path is exercised with streams that already exist as well as with null ones. The key length should still come out at 44.